The two factory methods in TipsUIManagerNoDiamondAndGold, the ones that pop up the "no diamond" and "no gold" tips, name their local variables after a "no heart" dialog. The names noHeartObject, noHeartClone and noHeart are misleading to anyone reading or changing these methods, because nothing in them has to do with hearts. Please give the locals neutral, accurate names that match what they hold. The behaviour must stay exactly as it is: same prefab paths, same parenting under UIRoot, same scale, position and callback.

CreateNoDiamondTips and CreateNoCoinTips each load a prefab from Resources ("Prefab/UI/tips_nodiamond" and "Prefab/UI/tips_nogold"). Each instantiates it and fetches the TipsUIManager component. It then parents the transform under the object tagged "UIRoot", zeroes localScale and localPosition, and stores okAction in OkCallback. The code works. The problem is the locals: noHeartObject, noHeartClone and noHeart describe a heart dialog that these methods never touch. That wording probably came from a similar heart-tips method, and it makes a reader wonder whether the wrong prefab is being loaded.

I am going to rename the three locals to prefab, clone and tips. These names describe the role of each value and not a particular dialog, so they fit both methods equally well. I am only renaming here. I could also pull the shared body into one private helper that takes the prefab path, since the two methods differ only in that string. That is a larger structural change, though, and the request is just about readability. I am keeping the duplication for now, so this stays a pure rename with nothing to review beyond naming.

All statements and their order stay the same, and the string literals, the SetParent call, the Vector3.zero assignments and the OkCallback assignment are untouched. Because the names are method-local, no other code needs to change. The one thing to confirm is that the new names do not shadow a member of TipsUIManager that these static methods might use. A simple check is to call each method and confirm that the expected prefab appears under UIRoot at zero scale with the callback set. This should match what it did before.